Two bugs in the Gc handling of the comprehensive-unit-price (zhys) allocation. First, the allocation percentage (FqBl) on each output allocation row comes out wrong, because it is measured against the wrong total instead of the unit's own quantity. Second, deleting a selection of dezc rows removes rows that still hold data and reports incorrect deleted items. Both should behave correctly.

In the allocation update, each outZhysFq gets a new FqResult, and then FqBl is computed as FqResult divided by newResult, times 100, with zero guarded. newResult is the recomputed aggregate, but the percentage is meant to express the row's share of the unit's own quantity. That quantity is ownCommon.Sl, so both the zero check and the divisor should use it. I keep the zero guard so a zero quantity gives 0 rather than a division error. The surrounding ChangeFactory.OnChanging calls stay as they are, still recording the old and new value.

The deletion loop walks the lstDezc entries whose Id is in dezcIdList. A row with non-empty data goes one way, and an empty row goes to the else branch. Right now that else branch calls deFn.DeleteList with the whole dezcIdList. That deletes every selected row, including ones that still have data, and it overwrites realDeleteList on each pass. I will delete only the current dezc.Id and append whatever comes back to realDeleteList, allowing for a null result.

Since deleting can change lstDezc while the loop runs, I materialize the filtered sequence with ToList first. realDeleteList must already be initialized before the loop; I need to check that at its declaration.

Tests should cover two cases. For the percentage, a zero Sl should give 0, and a non-zero Sl should give the result divided by Sl, times 100. For deletion, a mixed selection should remove only the empty rows, and realDeleteList should gather all of them.